The auto-install page launches the updater executable and waits for its exit code, but the process object it creates is never disposed. On a long-running web server, each install run leaves an unreleased process handle behind until garbage collection gets to it. The process should be released promptly once its exit code has been read, with logging unchanged.

Right now the page writes a start marker to autoinstall.flag, builds a System.Diagnostics.Process for UpdateSW.exe with the site root as the working directory, starts it, blocks on WaitForExit, reads ExitCode into sResp, and then appends sResp and an end date to the same flag file. Process implements IDisposable and holds an OS handle, and nothing here ever calls Dispose. In an ASP.NET worker process that can live a long time, that handle lingers until finalization.

I'll wrap the creation in a using block and keep the start, wait and exit-code read inside it. sResp is already declared outside, so the code after the block can still log it. ExitCode has to be read before disposal, and that ordering holds. An explicit try/finally with Dispose would also work, but using is the idiomatic form and releases the handle even if Start or WaitForExit throws. Behaviour otherwise stays the same: same file name, same working directory, same log lines. A test should confirm that the exit code still reaches the flag file after the block.